Several small faults in the terminal window get in the way of normal use. The APPEND LF toggle shows as on but has no effect on received text. If a serial link fails, the error handler breaks instead of reporting the error. Copy with nothing selected fails. The connect prompt pre-fills the last host with its TLS "*" marker still on it. Stripping the default ":23" also mangles ports such as ":2323". One serial menu lists its ports under the other menu. Picking a serial port leaves the current link open. Each of these should simply behave as the user expects.

The window reports link failures in `_connection_Error`. It hard-casts the sender to `TelnetSocket` and reads `telnet.Exception` inside the invoked delegate. Any other `Connection`, probably the serial link, raises the same event, and for that sender the cast throws before anything reaches the status bar. The fix is to read the message and the trace through the `Connection` base, which carries `Exception`. I keep a soft `as TelnetSocket` cast for the reconnect branch only, since that branch needs `IPEndPoint` and `IsSecure`. Reconnecting now requires both `_reconnecting` and a non-null telnet. A failed serial link is reported and not retried as if it were TCP.

The doc comment does not yet mention `_appendLf`, though it is one of the status bar toggles. However, `_connection_ReceivedData` decodes the bytes as ASCII and displays them without checking it. When `_appendLf` is set, I replace every "\r" in the decoded chunk with "\r\n" before `DisplayText`. The replacement works character by character, so a CR at the end of one read still gets its LF even though the next read starts a new chunk. I also update the field comment so it describes all three toggles.

The recent-host list stores TLS entries with a trailing " *". Two prompt paths take the last `IPList` entry as the default text, and both currently hand that marker straight to `InputBox`. I trim spaces and asterisks first. The default-port strip used `Replace(":23", "")`, which removes ":23" anywhere in the string. That turns "10.0.0.9:2323" into "10.0.0.923", and an address containing ":23" further in would be damaged too. I remove ":23" only when the text ends with it, both in the prompt path and in the helper that already trims the marker. One prompt path pre-fills the last host without touching the port; I only trim its marker there. Whatever parses the text afterwards still treats a bare address as port 23.

`copyToolStripMenuItem_Click` passes `SelectedText` directly to `Clipboard.SetText`. That call rejects an empty string, so copying with no selection throws. A simple length check is enough; when nothing is selected the clipboard should be left alone, not cleared.

There are two serial menus, each with its own DropDownOpening handler. `serialToolStripMenuItem_DropDownOpening` calls `OpenSerialMenu(serialToolStripMenuItem1)`, so the menu being opened stays empty and the other one is filled. It should pass its own item. In the port-click handler I disconnect any existing `_connection` before opening the chosen port. Otherwise the old TCP or serial link keeps running next to the new one and both feed the view. I still need to check that a Disconnected event raised this way does not trigger a reconnect attempt.

Tests should run through the form's own handlers, using reflection as the host-list tests do. They should check that the prompt default for an entry like "10.0.0.9:2323 *" keeps port 2323 and drops the marker, and that a trailing ":23" is removed. Copy with an empty selection should not throw. Received "a\rb" with APPEND LF on should display as "a\r\nb", and be unchanged with it off. An Error event raised by a non-telnet `Connection` should update the status and not attempt a reconnect. Opening each serial menu should populate that menu itself.